In the push-notification request method of the `notification` class, two local variables carry the `m_` prefix, which this code uses for member fields (such as `m_javaMainObj`). That makes locals look like fields and misleads readers. Rename them to follow the local naming convention without changing any behaviour.

Right now the method that requests a push notification declares a local string `m_firstMsg`, initialised to empty, and later passes it as the third argument to the Java `requestPush` call. It also has a `using` block that creates `m_javaLocale` from `java.util.Locale` to read the device language. Both are locals, but the `m_` prefix says "member field", the same marker that `m_javaMainObj` carries in the same method. Someone reading quickly could think the first message or the locale class is state kept on the instance. I'm renaming them to `firstMsg` and `javaLocale`, matching the unprefixed locals around them like `deviceLanguage` and `javaLocaleObject`.

I'm only renaming; I'm not cleaning anything else up. `p_gameId` keeps its parameter prefix, and `m_javaMainObj` stays as it is. Every use of each renamed variable sits inside this method: the `CallStatic` on the locale class and the argument array for `requestPush`. Nothing outside the method has to change. There is no behaviour to test. The check is that the project still compiles and the same three arguments still reach the Java call in the same order.